Clicking the adapter toggle or the wireless networks button can throw an unhandled exception on machines where the Windows network-connections COM classes are unavailable, and the app can crash. I want a failed click to leave the app running and show the reason in the status bar instead.

Today AdapterToggle_Click passes the "AdapterName" application property to ControlCmd.toggleEnableState and writes the returned string into adapterStateText. WirelessNetworks_Click passes the same property to NetworkItems.ShowNetworkConnectionDialog. Neither handler catches anything, so an exception raised in those helpers escapes the click handler. It probably surfaces as an unhandled dispatcher exception, which can end the app. The likely cause is that the Windows network-connections COM classes cannot be created on some systems.

I am putting the try/catch inside each handler rather than in the helpers. The helpers have no access to the status text, and the handler already owns adapterStateText. Each catch writes ex.Message with its own prefix, "Adapter: " or "Wireless networks: ", so the user can tell which action failed. I catch the broad Exception on purpose, because COM failures can arrive as more than one exception type. A null adapter name, for example when the property was never set, also ends up in the same catch if the helper throws on it. I will add a short doc comment explaining the behaviour. A test should make the helper throw and then check that the status text shows the prefixed message and that nothing propagates.